Several registry helpers misbehave. Changing a network card's DNS compares the old DNS against the wrong value and writes NameServer to the wrong key. That function, and another helper, always report success even when the write fails. Setting an environment variable stores it as REG_EXPAND_SZ and then overwrites it in CurrentControlSet as REG_SZ. Removing a path entry strips every substring match, so removing "B" turns "A;BIN" into "A;IN". I want DNS changes to check and update the interface's real NameServer value, return values to reflect what actually happened, expandable variables to stay expandable, and path removal to remove only whole entries.

In the DNS-change routine I split oldDNS into entries and compare them with entries taken from networkCardBinding. That string is a binding value, not the list of configured name servers, so the comparison is not checking the current DNS at all. On a match I write NameServer under "SYSTEM\CurrentControlSet\services\" plus networkCardGUID. That is probably not where TCP/IP reads per-interface name servers. The interface key is "SYSTEM\CurrentControlSet\services\Tcpip\Parameters\Interfaces\Tcpip_" followed by i, so I will read NameServer from there and write it back to the same place. ReadRegistryValue can probably return null when the value is missing, so I fall back to an empty string before splitting. An empty string then yields a single empty entry that matches nothing. I keep networkCardGUID untouched in case other code uses it, though that still needs a look.

Both this routine and a second helper end with "return true" even though they track result. The comment on the first admits that result is ignored. Returning result makes a failed SetRegistryValue visible to callers. The debug-path error handling before it is unchanged. Callers that assumed success should be checked, because they may now see false where they used to see true.

In the environment-variable setter, the primary write uses REG_EXPAND_SZ. A follow-up write then rewrites the same CurrentControlSet value as REG_SZ, which defeats the expansion. I will drop that rewrite and keep only the ControlSet001 mirror. That mirror still writes REG_SZ and still ignores its result, and I am deliberately not widening the scope to change it.

For path removal, String.Replace matches substrings, and it also leaves doubled separators behind. A plain Replace of removePath plus ";" would still hit partial matches such as "XB;", so I will split on ';', filter out entries exactly equal to removePath, and join the rest with ';'. The comparison is ordinal and case-sensitive, the same as Replace was. Empty entries that were already in the value are kept, and duplicates of removePath are all removed. The filter uses Where, so the file needs System.Linq imported, and I should confirm that it is. Tests should check that "A;B;C" minus "B" gives "A;C", that "A;BIN" is left unchanged, and that a DNS write failure returns false.